The spark-value routines in Front1000Spark return negative integer error codes through explicit `(float)-1` … `(float)-6` casts. The casts are noise, and they make the sentinel returns look unlike the rest of the code. The ask is to drop these redundant casts so the early-exit returns read as plain numeric codes. Every method must still return the same float values for every failure path and for the success path.

Two methods in Front1000Spark return a float. On each failed detection step they return a negative sentinel. The first method's steps are the spark area, the serp position, the bottom position, the green rectangle and the spark value, and they give -1 through -5. The second method uses -2 through -6 for the same kinds of steps. Each sentinel is written as `(float)-N`. An integer literal returned from a method declared to return float is converted implicitly, so the cast adds nothing. The resulting value is identical, and the casts only clutter these checks. I will write the sentinels as bare literals. The final `return (float)sparkValue;` keeps its cast, because sparkValue is probably a wider type such as double, and that conversion must stay explicit. Writing the literals as `-1f` would also work, but bare integers are shorter, and the compiler still produces float constants.

The numbering of the codes does not change, including the offset between the two methods, so callers that compare against these values are unaffected. This goes with a related cleanup in Front5000Spark, which replaces the magic interpolation numbers 2 and 3 passed to GetResizeMatByHeight with Imgproc.INTER_CUBIC and Imgproc.INTER_AREA. No other change is needed here. A test could feed images that fail at each stage and assert that the method returns exactly the expected negative float.